The max and min neighbourhood filters in this file compute their border pixels (top row, bottom row and left column) with an expression that passes the fifth neighbour into the comparison twice. The result is not wrong, but it reads like a typo: a reader has to stop and wonder whether a sixth neighbour was meant and went missing. As part of a wider cleanup of redundant code and warnings in TubeBase, these border expressions should read as a plain max or min over exactly the six neighbours. Output images must stay exactly the same.

The border loops in both filters collect six neighbour values per pixel: g0–g5 for the top row, f0–f5 for the bottom row, e0–e5 for the left column. Each then combines them in a nested expression ending in Math.Max(Math.Max(g4, g5), g5), or the Math.Min equivalent in the second filter. That last term compares g5 with itself. Since max and min return the same value when an argument is repeated, the term just equals Math.Max(g4, g5). The results are right, but the code looks like it lost a neighbour.

I first want to rule out an actual missing neighbour, since that would be a real bug and not noise. Each border pixel here has six in-image neighbours, counting itself: three from its own row or column and three from the adjacent one. The six reads g0 through g5 (and the f and e sets) already cover that. So nothing is missing, and the repeated g5 is only a stray duplicate. Rewriting it as Math.Max(g4, g5) or Math.Min(g4, g5) gives a balanced tree over the six values and matches what the code already returns.

I am keeping the nested Math.Max/Math.Min calls and not replacing them with a loop or a helper. The interior pixels and the other border loops in this file probably use the same inline style, and these loops run for every pixel on the image edges. A small, local edit keeps the six sites alike and does not affect speed. All six sites must change together, three in the max filter and three in the min filter. Otherwise the two filters would drift apart and the odd form would survive in one of them.

On edge cases, the neighbour values are probably integer pixel values, so no NaN is involved. Even with floating-point values, dropping a repeated argument to max or min cannot change the result. The index expressions around each combine stay exactly as they are: stride + j and stride + j + 1 for the top row, the stride * (rowsInUse - 1) offsets for the bottom row, and stride * (i + 1) for the left column. So the set of pixels read is unchanged. The other cleanups in this batch (unneeded usings, pragma pairs, duplicated offset assignments, an unused local) have the same aim and touch other files.

A test should check that the output does not change. Run both filters on images with distinct values at the borders. Place the extreme value at each of the six neighbour positions in turn, especially positions 4 and 5. Confirm that every top-row, bottom-row and left-column output pixel equals the true max or min of its six neighbours. A pixel-by-pixel comparison against the current output would also lock this in.